The emergency data module still reports its outcome to the host with the old ServiceCallResult values, Cancel and Save. Those values are probably being renamed across the shared callback contract. Cancelling, closing, and accepting a record should report using the renamed outcome values so the module keeps compiling and the host reads the results correctly.

In three places the view reports its result through _CallbackHandler.SendCallback. It sends ServiceCallResult.Cancel when the subview is cancelled and when the view closes in OnClosing, where closing counts as cancelling the record entry. It sends ServiceCallResult.Save, together with the EmergencyRecordID and SystemEntryType.EmergencyData, when the user accepts the record. The enum is probably moving to outcome-style names, Canceled and Succeded, so I map Cancel to Canceled and Save to Succeded. I keep the spelling "Succeded" exactly as the enum member spells it, odd as it is. The null check on _CallbackHandler, the record id argument and the order relative to base.OnClosing all stay as they are.

Other modules and the host side still need a look for any remaining uses of the old names and for any switch on them. A test should confirm three things. Cancelling sends Canceled. Closing sends Canceled before base closing runs. Accepting sends Succeded with the record id and the EmergencyData entry type.